The blueprint detail screen uses vague local and parameter names that say nothing about what they hold. The edit/cancel toggle handler, the title-changed handler and the item-click handler all name their control parameter `obj`. Two unrelated `StringBuilder` locals, the old-blueprint warning and the wrapped description, are both called `text`. This makes the handlers and the layout code harder to read and review. Please give these names that say what each one is. Behaviour, layout and text must stay exactly as they are now.

Today `HandleUpdateClicked` takes a `MyGuiControlImageButton obj`. It is the same button that flips between viewing and editing. In edit mode the code sets `obj.Text` to the Cancel string and refreshes the local blueprints. When editing ends it sets the text back to `BlueprintDetailScreen_Update`. `HandleTitleChanged` takes a `MyGuiControlTextbox obj` and enables `m_saveButton` when `obj.Text` differs from `Blueprint.Title`. The nested `HandleItemClicked` reads `obj.UserData` as a `MyBlueprintDetailController` and returns early if that is null. In every case `obj` hides what the control actually is. A reader has to trace the subscription to learn it is the toggle button, the title box or a list item.

The two `text` locals cause the same kind of problem. One builds the old-blueprint warning: it autowraps it to `scrollSize`, measures it, fixes X to `scrollSize`, adds 0.02 to Y and assigns it to `versionLabel`. The other wraps `Blueprint.Description` to the description box width. Same name, different purpose, in different methods. That makes searching and reading confusing, though not wrong.

I'll rename the parameters to `editToggleButton`, `titleBox` and `itemButton`. The locals become `warningText` and `descriptionText`. Each name matches the role that the comments or the types already describe. I'm choosing names over adding comments because the names appear at every use site, while a comment sits only at the declaration. I'm also not restructuring anything, for example pulling the autowrap-and-measure code into a helper. That would change more than the readability problem calls for and would risk moving the layout math.

The renames have to be complete within each scope, or the method won't compile. Every `obj.Text` in both branches of the toggle handler has to change. The compare in the title handler and the `UserData` read in the item handler have to change too. In the warning block, all four uses of the local must follow: the autowrap call, the measure call, the assignment, and the construction itself. In the description block there are three uses. The new names must not clash with fields or other locals in scope. `warningText` and `descriptionText` look distinct from the `m_` fields, but I still need to check the surrounding methods for a clash. Parameter names of private handlers don't affect how delegates bind, so the subscriptions that attach these handlers need no change. `HandleItemClicked` is a local function, so its name and signature stay the same for its caller.

Edge cases are limited to preserving behaviour. The null check on the cast `UserData` stays. The `CompareTo(...) != 0` condition in the title handler stays exact. The 0.02f padding and the X override to `scrollSize` stay as well. I'm not touching the literal strings or the text IDs.

No test is needed for behaviour beyond confirming nothing moved. If GUI tests exist, they should pin down three things. Clicking the toggle shows Cancel and then the Update text again. Changing the title to differ from `Blueprint.Title` enables save. The old-blueprint warning label keeps the same measured size. A build plus a manual check of the detail screen is probably the practical verification.